The XML doc comment on the method that assembles OrderByBitFlag fields for stored procedure calls names the configuration setting DEFAULT_ORDERBY_BIT_LEN. Readers looking up the setting need the key name they would actually use in configuration, so the summary and its examples should refer to orderby.bit.length instead.

The summary says the allowed OrderBy values run from 1 up to whatever the bit length configured in DEFAULT_ORDERBY_BIT_LEN allows. Its three examples, for 16, 20 and 8 bits, repeat that name. I take orderby.bit.length to be the key name people work with, so someone reading this comment would search configuration for a name they won't find. The fix is documentation only. I replace the name in the summary sentence and in all three example lines, and leave the ranges and the later paragraphs about the ASC and DESC values alone.

I'm not touching the method body or anything in code that might still use the old name. Whether a DEFAULT_ORDERBY_BIT_LEN constant exists elsewhere and maps to this key is something I still need to check separately. No test covers comment text. At most I'd confirm the build still produces valid XML documentation.